The native interop code uses vague local names. `pTmp` holds the address of the WLAN network array, and elsewhere `ptr` holds an entry or connection count. These names hide what the values mean and make the pointer arithmetic harder to review. The code should read clearly with no change in behavior.

When the first network query succeeds, `retVal == 0`, the code reads the `WlanNetworkListRaw` header from `pNetworkList`. It then adds `Marshal.SizeOf(typeof(WlanNetworkListRaw))` to the raw address and stores the result in `pTmp`. That value is where the `WlanNetworkRaw` array begins, and `ToStructure` reads `dwNumberOfItems` of them from it. The comment says this, but the variable name does not. I will rename it `pNetworkItems` so the arithmetic explains itself. I will keep the `ToInt64`-based offset, the header size and the item count exactly as they are, because this is a readability change only.

The RAS enumeration code has the same problem. `ptr`, `noEntries` and `noConnections` hold counts, so they will become `count`, `numberOfEntries` and `numberOfConnections`. Because nothing changes at runtime, no new test is needed. Existing tests that enumerate WLAN networks and RAS entries should still pass.